The operator save path in the edit-select-menu model, along with its neighbouring model and view-model code, is hard to read because its locals have meaningless or misleading names. The query results are called rs, rs1 and rs2, the chosen role is called obj, and elsewhere anonymous members named ItemName actually hold IDs. Maintainers misread what each value holds, and that slows down review of code that already has fragile lookups. The wanted outcome is clearer names that say what each value is, with no change at all to runtime behaviour.

Right now the save routine loads the operator list and filters it by _operatorEditViewModel.OperatorId into a variable called rs. If that result is empty it calls CreateTransitOperator, and otherwise it takes the first element. Once the operator is updated, it filters the user list by LoginName into rs1 and takes element 0 without checking first. Then it filters the role list by SelectedRole into rs2, and when that is non-empty it copies the RoleID from a variable named obj onto usrMainte. None of these names says what it holds. A reader has to go back to each Where clause to learn that rs holds operators, rs1 holds users and rs2 holds roles.

I want to rename these locals after their contents: operators, users, roles, and selectedRoleMainte for the picked role. The last name matches the one the create path already uses for the same role lookup, so the two paths read alike. I'm keeping this a pure rename on purpose. The code also hints at bigger cleanups, such as using FirstOrDefault in place of the Count check plus ElementAt, or guarding the users lookup, which can throw when no user has that login. Those would change behaviour, though. The comments state that ElementAt(0) throws and the catch then returns Undefined even though the operator is already saved, and that RoleID is left unchanged when no role matches. Any fix for those belongs in its own change with its own review.

The edge cases stay exactly as they are. The null check on operators is still redundant, since Where never returns null. An empty users sequence still throws inside the try. A role miss still leaves RoleID untouched. The comments next to these lines stay accurate because they describe behaviour and don't mention the old names.

The same clean-up goes through the related files. The anonymous { ItemName = item.ID, Position } projections, used to find list positions for operators, departments and locations, become ItemID, because they hold IDs and not names. In the create path, retMsg becomes oldPassword, since it is passed where RegistOrUpdateUser expects the old password, and I'll reword its comment to match. In the view model, locationExists becomes operatorExists, because it searches operators. An unclear counter there gets a better name too, though I still need to check its uses in that method so the new name is accurate. Every renamed identifier has to be updated at all its uses in the same scope, or the build breaks.

No new test is really required, because nothing observable changes. If there are tests, they should lock in the existing behaviour. A missing operator ID should create a transit operator. A matching role name should set RoleID. A role name that doesn't match should leave RoleID as it was. A rename of a list item should still update the entry found by its ID.